When the hero gains enough experience to go up a level, nothing tells the player. Skill points appear quietly, and the player has to find the hero screen on their own to spend them. The game should show a level-up dialog that names the new level, for example "Level 3!". Its confirm button should open the hero screen, where the skills tab shows the points left to spend. The skill-upgrade test should cover this flow, starting from real experience instead of setting the skill-point stat directly.

Right now the skill-upgrade test sets stat 580002 to 2, sends PlayerStatsRequestEvent, and waits for hero.AvailableSkillPoints to reach 2. Then it opens HeroScreen through an OpenScreenWithTabs event with "HeroScreen". That path never involves experience or levels, so it can't show whether a level-up is noticed. What I want is for an experience gain that crosses level thresholds to show a dialog. That dialog should lead to the hero screen, where the skills tab title counts the points.

In the test, I first send HeroQueryEvent and wait until hero.DisplayLevel is 1. That gives a known starting level, so the later jump counts as a level-up and isn't read as the initial load. Then I set experience stat 580001 to 300, which should reach levels 2 and 3 with one skill point each. After the stats request I wait for a shown, initialized HeroLevelUpDialog. Its title bar should say "Level 3!", and AvailableSkillPoints should be 2. An edge case to watch: two levels gained at once should give one dialog naming the highest level, not one dialog per level. I also need to decide how the display level is worked out from experience. HeroSystem probably has to compare the old and new levels on each stats update and raise the dialog only when the level goes up.

Opening the hero screen now happens by pressing the dialog's DialogActionBar AffirmativeButton, so that button has to open HeroScreen. The test then reads the second ScreenTabButton's text and expects "Skills (2 points)". The upgrade assertions that follow stay as they are. Beyond the test, I need to build the dialog widget and its prefab, add the level-up check, and wire up the button.